The test harness in Main builds a fresh virtual path factory for every path argument, even though each one is made from the same site root. Constructing it once per run would avoid redundant setup and keep every page resolving against one shared site object.

Right now Main gets the generated factory type from the global_asax assembly, makes a delegate to Create_ASP__Page_Views__ViewStart_cshtml, and then loops from args[1] onward. On each pass it creates a StartPage, gives it an EmptyView as ChildPage, sets VirtualPath, and assigns VirtualPathFactory = new Program(args[0]). The constructor argument never changes inside the loop, so every iteration builds an identical Program. That costs extra work per argument, and it means each page sees its own factory instead of one common site.

I'll construct Program(args[0]) once before the loop and assign that single instance on every iteration. The page, view and delegate call still happen per iteration, because each Execute needs a fresh StartPage and view to report Layout. Before relying on sharing, I need to check that Program keeps no per-page mutable state that one execution could leave behind for the next. With one path argument the output should match the old behaviour. A test should pass several paths and confirm each printed "path -> Layout" line is the same as before.